When a teacher picks the same lesson a second time, its second tune's accompaniment files are collected again on top of the first load, so that list holds duplicates. The per-lesson count of available sections is also wrong: slots that never received a file still count as present. Separately, checking whether a lesson exists on disk ignores the lesson ID passed in and looks at whatever lesson is globally current. Choosing a lesson again should yield the same file lists and section count as choosing it once. The existence check should answer for the lesson actually asked about.

`FindCourse(string LessonID)` takes a lesson ID but builds its path from `GameData.LessonID`. Any caller asking about a lesson other than the current one gets the wrong answer. The parameter already has the same name, so the fix is to use it directly.

The section count adds one to `mNum` for each populated part. For several parts it tests `Arr_….Length > 0`. The reset routine allocates those arrays with fixed sizes, for example `Arr_HappyPlay2WanZou1_Q1 = new string[2]` and `Arr_HappyPlay2WanZou2_Q1 = new string[4]`, so the length is never zero. That test therefore always counts the part, even when no file was found. The HappyPlay1 and rhythm arrays are probably reset the same way. What actually signals "found" is a non-null entry, so I'll test with `Array.Exists(arr, p => p != null)`. I could instead reset them to empty arrays or switch them to lists. But code elsewhere probably indexes fixed slots, so changing the allocation risks out-of-range errors. I need to confirm the file imports `System` for `Array`.

The reset routine clears or reallocates every Q1 field, but none of the Q2 ones. When the same lesson is chosen again, `List_HappyPlay2GenZou2_Q2` keeps its old entries and the new scan appends more. The Q2 arrays keep stale paths from the previous lesson, which would also fool the non-null check. I'll reset `Arr_HappyPlay2GenZou1_Q2` to a 2-slot array, `Arr_HappyPlay2WanZou1_Q2` to 2 slots and `Arr_HappyPlay2WanZou2_Q2` to 4 slots, matching the Q1 sizes, and clear `List_HappyPlay2GenZou2_Q2`. I should check that the scanner fills Q2 into the same slot positions as Q1, so those sizes are right.

A test should download a lesson and send "2|1". It should then record that `List_HappyPlay2GenZou2_Q2.Count` is greater than zero, send "2|1" again, and assert the count is unchanged. The in-class flow after that should still reach the expected video, so the reset doesn't drop anything needed later. A lesson missing a part should not have that part counted. The follow-play exercises have related wrong-key checks, but those are in the piano flash script rather than here.